Several version and link calls on the main system still fail with "method not supported" today. These are GetVersionList, GetVersionList2, GetVersionListByMainId, GetPropObjects, GetPropObjects2, GetInfoAboutVersionByGuid, GetLinks and GetFullTree, plus mode 13 (the owner) of GetInfoAboutVersion. Clients that list an object's versions, look versions up by id list or GUID, or list links below or between versions cannot work against this server. These calls need real implementations backed by the database, and tests should confirm the results against the fixture data.

At present each of these methods sits in the class of unsupported stubs and calls Error.ThrowMethodNotSupported(). GetInfoAboutVersion handles modes 2, 3, 7 and 15, and any other mode falls through to ThrowNotSupportedMode. I am moving the methods into the implemented system and backing them with stored-procedure wrappers on DbLoodsmanSession. The new wrappers are PROC_GetVersionOwner, PROC_GetVersions (comma-separated ids or guids), PROC_GetVersionList (by type name or type id plus product, or by main id) and PROC_GetLinksBetween. GetFullTree also needs wiring. Each stub must come out of the unsupported class when its real version goes in, or the member is defined twice.

I am routing GetPropObjects, GetPropObjects2 and GetInfoAboutVersionByGuid through one shared procedure, PROC_GetVersions, rather than writing a query for each. They differ only in whether they pass ids or guids, and inParams is not used. A null guid array becomes an empty string. The three GetVersionList variants likewise share one procedure and pass null or 0 for the arguments they do not use. GetLinks returns links in either direction, and a flag marks which side is the parent.

The tests need to pin down the edge cases in the fixture. GetPropObjects2 with "10, 14,13" has an uneven space and an id, 14, that has no version. The result should still be 10 then 13, in that order. A GUID lookup passed in upper case must still find version 13. Mode 13 of version 12 should return owner "ivanov". GetVersionListByMainId(11) should give versions 11 and 12, both owned by user 1. GetFullTree("10") should return links 100 and 101 with their parents and children. GetLinks(11, 10) should return only link 100, with WhoParent 1, because the second argument is the parent.